Winning or losing a fight in the star tower is never shown. After I pick a tower monster and press fight, the server's answer updates the tower (the monster is beaten, or the layer moves on), but no battle plays. I am left on the embattle window and have to close it by hand.

A tower fight should play like a campaign fight. Its report should run in the battle scene. A result window should follow, and its button should take me back to the tower scene with the tower window open. Right now the tower's main action gives the player no feedback at all.

Today the battle scene listens for only one net event, MSG_ACK_CARBON_BATTLE_GROUND, the campaign fight's answer. Its handler then bails out unless there is a PVEProxy with a curPveRecord and a zero error code. The star tower's fight answer, S_NGAckGetStarFight, is probably consumed only by GetStarProxy. GetStarProxy updates StarBeaten and StarLayer, but nothing loads or plays the report. That is why the existing tower test has to close EmbattleSceneWnd itself before pressing the tower's back button.

I want the battle scene to be the one place that plays fight reports. So I'll have it also subscribe to S_NGAckGetStarFight, and not have the tower window load the battle scene on its own. There is no campaign record for a tower fight, so this branch has to come before the curPveRecord check, or it would simply return. When the answer has a buffer and a PVEProxy exists, I set pveProxy.openFightModule to ID_MODULE_STAR_FIGHT and hand the buffer to a star-fight entry point. The module id is how the result window knows where "next" goes. Setting it here keeps the campaign path untouched.

The rest of the work lies outside the scene. The result window's next button has to recognise the star fight module. It should close itself, load GetStarScene and reopen PlayerGetStarWnd. That routing still needs a look to confirm what it does today for other modules. The header comment of the battle scene should also say that tower answers are played there and lead back to the tower.

The test should pin down the whole loop. After the fight click, the battle scene loads and its first report equals the answer's buffer. All reports finish playing, and the first recorded result matches the win the report's first match declares, which is also the win the tower state reflects. A PVEResultWnd then appears with its button panel active. Clicking nextCoustomBtn closes it, GetStarScene is loaded, and the tower window is back with a root object. From there the tower's own back button must reach the main scene with no manual close of the embattle window.